Multi-page PDFs built from the two-payee template can still end up with duplicate field names. One page's second-slot field can take the same name as another page's first-slot field, so data lands in the wrong place. Every page's field names must be unique so each page's values stay on that page.

Today the page index j1 goes into the temp field names. The second payee slot appends "2" to the base name, and the first slot has no number. The remapping only covers 2, 3, 20–29, 33, 222 and 333, and every other index passes through unchanged. That still leaves collisions. For example, page 11's slot 2 becomes base + "211", which is exactly page 211's slot 1 name. Patching more special cases would never end, so I want a rule that works for every index.

When j1 still equals f1, meaning no remap happened, I prefix a "1" with int.Parse("1" + f1). Distinct indexes then stay distinct. Every unremapped slot-1 suffix starts with "1" and every slot-2 suffix starts with "2", so the two families cannot meet. The remapped values I can see (8888, 7777 + j1, 999999) do not start with 1, but I should still check the other mapped targets for a clash with a "1"-prefixed index. The other generator gets the same rule and an updated comment. A test should fill enough pages, including 0, 1, 11 and 211 if practical, and check that all field names are unique and that each value appears on its own page.